Several spawn and reset scripts write zero literals as "00", for example in the transform.Rotate calls in SpawnScript and in the reset position in ResetPositionScript. This reads oddly and looks like a typo or an octal value. These literals should be written as plain 0 so the code reads clearly, with no change in behaviour.

In SpawnScript, both branches that reposition a road piece end by calling transform.Rotate(00, 00, 00) and then setting the position to new Vector3(x, 0, z). In C#, 00 is just the integer zero, since there are no octal literals. So the rotation is a no-op and the code works. The trouble is readability. A reader can take "00" for a mistake, or think a real angle was meant and later lost. The same form turns up as the y value in ResetPositionScript's OnTrigger reset, so I am fixing both files together.

I am only rewriting the literals as 0. I am leaving the calls where they are. Dropping the zero Rotate call entirely is an option, but that is a separate decision, so it stays a no-op for now. No test is needed beyond confirming that positions, rotations and the trigger reset to z = 2 behave exactly as before.